In the rail-blending loop, the variable that remembers which Brep face was used for the previous rail is called `num`. That name says nothing about what it holds, so the face-caching logic and the comment describing it are hard to follow. Rename it so readers can see it is a face index. Behaviour must not change.

Right now `num` starts at 0 before the loop over groups. For each top point `pt1` it is used to index `no_loop.Faces`. If `ClosestPoint` on that face fails, or the projected point is more than 0.01 squared distance away, the code re-queries the whole Brep and assigns `compIndex.Index` to it. The cached face then feeds `GetSurfaceProxyCurve`. The comment above already talks about "the face index found for the previous rail", so the name is the only thing hiding the intent. A generic `num` next to `ptnum`, `pt_num` and `group_n` invites confusion with a count.

I'll rename it to `face_index` everywhere it appears: the initialization, the two `Faces[...]` lookups in the condition, the reassignment, and the proxy call. Renaming rather than restructuring keeps the caching and its 0.01 threshold exactly as they are. Nothing outside this method should refer to a local, but I should check that no other `face_index` already exists in scope and that every use of `num` is covered. Existing tests on blend output should still pass unchanged, since this is purely a rename.